The drawing and data-loading code in RASPLOT uses local names that hide what they hold. Examples are `struc1`, `labelletter1`, `yVal1` and the misspelled `rowsEffected`. It also casts where nothing needs casting: `(Byte)255` on pen colours, `(strucClass)` and `(panelInfoClass)` on elements of typed lists, and `(object)` on `Missing.Value`. Anyone reading the structure-footprint and profile-tick logic has to decode these names before they can follow it. I want the locals to have clear names and the needless casts gone. Behaviour must not change at all: same queries, same rows deleted, same geometry drawn.

Most of the touched code is in the loader that walks the `working` recordset. For each row it reads `cumdist`, `struc`, `minchel`, `labelletter` and `labeltext` into locals, builds chord points from "-DN" and "-UP" rows, and adds a `strucClass` footprint once all four points are set. It also fills an `xsClass` for each station. The locals are `struc1` and `labelletter1`. The trailing "1" suggests there is a second copy, but there is none, and it makes the reader wonder whether a `struc2` is being compared somewhere. I am renaming them `structType` and `labelLetter`, because the first holds the structure code tested against "LS-DN", "LS-UP", "-DN" and "-UP", and the second lands in `xsTmp.labelLetter`.

The drawing routine already declares a local called `labelLetter`. The loader is a different method, so reusing the name there causes no clash. I will still check that neither method has a nested scope that already declares `structType` or `labelLetter`.

In the tick-drawing loop, `yVal1` holds `xsTmp.yVal`, which is the list of profile elevations at one station. The loop scans it to find the lowest and highest values for the tick. The loader already has a `yVal`, so `yVal1` reads like a stray duplicate. Calling it `profValues` says what it is. The ±1e8 sentinels and the `<=` and `>=` comparisons stay exactly as they are.

`rowsEffected` is misspelled in two places. It is only used as the `out` argument to `conClass.Execute`, including the `delete * from landmark` call. I am renaming it `rowsAffected` in both. The panel loader in the other file is getting the same cleanup, where `RA` also becomes `rowsAffected`, so the code base ends up with one name for this. The `(object)` cast on `System.Reflection.Missing.Value` does nothing, because `Missing.Value` is already a reference that converts implicitly to `object`.

The list element casts `(strucClass)strucList[i]` and `(panelInfoClass)panelList[i]` only make sense if those lists are untyped. The loader builds `List<float>` and adds `strucClass` instances to `strucList`, so the lists are probably generic `List<strucClass>` and `List<panelInfoClass>`. I need to confirm those declarations before removing the casts, because with an `ArrayList` the code would stop compiling. The `(Byte)` casts on `PenColor.Red`, `.Blue` and `.Green` can go as long as those properties are typed `byte`. In that case the constants 255 and 0 convert implicitly. If a property turns out to be `int`, removing the cast is still harmless. Either way the colours stay red for the panel box and magenta for the legend box.

I am deliberately not restructuring the logic. The "-DN"/"-UP" pairing and the deletion of landmark rows are described by the comments next to them, and this change only changes names and drops needless casts. Nothing in it should alter behaviour, so the checks are a clean build plus a regression comparison. Load a database with a mix of "-DN", "-UP", "LS-DN" and "LS-UP" rows, plus labelled cross sections, and confirm that the same footprints, the same tick extents, the same label letters and the same box colours come out as before.